In the supplier address grid and the customer address grid, the "Codigo postal" filter cell compares typed text with greater-or-equal. The other columns on those grids match by "contains", and the suggestions on this column already match by contains. So typing part of a postal code gives odd results that don't match what the dropdown suggests. The postal code filter should match by contains, like its sibling columns, so users can find addresses by any fragment of the code.

Both address grids set up PostalCode with `Filterable(ftb => ftb.Cell(cell => cell.Operator("gte")...SuggestionOperator(FilterType.Contains)))`. One of them even has a comment saying it filters with greater-or-equal, unlike the other columns. That is where the mismatch comes from. The row filter applies "gte" to the data source, while the autocomplete suggests values by contains. A user picks a suggested postal code and gets every code that sorts lexically at or above it, not the matches they expected. PurposeName and the rest of the columns already use "contains".

The smallest fix is to change the operator to "contains" in both grids and keep ShowOperators(false) and the suggestion operator as they are. I considered turning ShowOperators on so users could pick the operator themselves. But that breaks the uniform behaviour of the grid, and nobody seems to need range filtering on postal codes, so I won't do it. The comment in the customer grid has to be rewritten to say it filters by contains, like the other columns. Otherwise it will mislead. Separately, a few other grids are moving from GridFilterMode.Menu to Row. That fits with this, since these cell operators only matter in row mode.

The integration tests should pin down the rendered Kendo column config. In the supplier IndexAddress response, the PostalCode column with title "Codigo postal" should carry a filterable cell operator of "contains". In the customer page, the same column should also include width 150 before filterable. Each assertion matches on the serialized JSON fragment, so if the operator goes back to "gte" the test fails.